The eye-rolling face window cannot be finished as it stands. Double-clicking an associated .jfa only starts the program; the chosen face is not opened. Faces are read with an archive reader that does not match the plain zip files the face creator now writes. The creator stores each eye zone as a list of rectangles, and the window cannot turn that back into a zone. The pupils do not follow the cursor, and the Properties menu item does nothing. Suspend gives no sign that the face is paused. Opening, tracking and the face's details should all work.

Right now fFace has no way to receive a file from the command line. LoadFromFile reads the archive through InputStream and CatalogEntry from the A4 library, stepping through it with GetEntry. The face creator's save path writes a .jfa as an ordinary zip of face.png, mask.png, pupil.png and properties.xml, with the table "face" holding path1 and path2. I will use ICSharpCode.SharpZipLib.Zip on both sides. ZipInputStream with GetNextEntry replaces InputStream with GetEntry. The per-entry buffering loop and the DataSet handling stay as they are, so the change is confined to the reader type and the iteration call.

For the file association I will add an fFace(string[] args) constructor. It runs InitializeComponent and creates the Transl. If the first argument is an existing file, it hooks Load to call LoadFromFile. I could call LoadFromFile straight from the constructor, but that is wrong here. The form has not scaled itself yet at that point, so the face's size would be overwritten when scaling happens. Deferring to Load keeps the window at the face's size. If the argument is missing or the file does not exist, the window opens empty and does not throw.

The zones come back as strings of "x;y;width;height" rectangles joined by '|'. ConvertRectString2Rect already parses one rectangle. I will make it static and add ConvertStringByteRect2Path, which splits on '|', drops empty parts, and adds each rectangle to a GraphicsPath. It is internal static so the creator side and the tests can use the same parsing. Two edge cases matter. A rectangle with the wrong number of parts becomes Rectangle.Empty rather than an error. A non-numeric part still throws, as the parser's comment says.

The tracking logic lives in timer1_Tick. When the face is not suspended, it takes the cursor in client coordinates. If m_follow_outside is off and the cursor is outside ClientRectangle, the pupils stay where they are. Otherwise each unlocked eye (lock_sx, lock_dx) gets a position from a small pupilPosition helper. That helper centres the pupil bitmap on the target when the target is inside the zone. When it is not, it uses closerDistanceGraphicsPathPoint to move the target to the nearest point of the zone first. Sharing the helper keeps both eyes on the same rule. The second eye can instead aim at the cursor mirrored across the vertical centre line. The tick always ends with Invalidate. fFace_MouseDown records the left-button press point in click, presumably for dragging.

A few other things change with it. menuProp_Click shows the translated "Properties" format string filled with the face's name, version, subject, author, contact, site and notes. menuSuspend_Click now also toggles linkLabel1 so a paused face is visible as such. The designer probably already wires these handlers, which still needs a look. The creator form and the new automatic creator must write exactly the format this reader expects.

A test should build a .jfa with fCrea.SalvaFaccia and open it through the new constructor. It should then check that the pictures and both zones load, including an open hand-drawn outline. It should drive timer1_Tick with the cursor at chosen points and check pupilla_c and pupilla2_c. A cursor inside a zone should centre the pupil on it, and one outside should snap to the nearest zone point. With follow-outside off, a cursor off the window should leave the pupils unchanged. The locks should also be exercised.